The configuration loaders read the settings rows of Configuration2 by passing bare numbers as the row type. For account, default info, general, GST info, TDS/TCS and inventory, the same number appears twice in each call, and nothing says which argument is the type or what the number means. A form that needs the same row has to repeat the number from memory. I want these row types to carry readable names that the rest of the project can share, so a reader can tell which settings row is meant. Loading must behave exactly as it does now.

Each loader calls LoadRow with a new structure, a MasterCode, a MasterType and a column map. LoadConfigAccount passes 1 and 1, LoadConfigDefaultInfo 2 and 2, and so on through LoadConfigTDSTCS with 5 and 5. LoadConfigInventory first loads MasterCode 6 with type 6, then fills in more fields from the rows of MasterCode 6 with types 5, 4 and 3. Because the code and the type match for the main rows, the numbers carry no meaning on their own. Changing one of them later, or finding every place that reads the GST row, means searching for a plain integer.

I'm adding named integer constants to GlobalConstant, next to C_NMS and C_MConfig, since forms already reach shared master services there. The comment on them will record that each row's MasterCode is the same number. In the loaders I replace only the type argument and keep the MasterCode as a literal. A second name for the same value would add nothing, and the type is the argument that identifies which settings row is meant. I'm keeping these as plain int constants and not an enum so that LoadRow's parameter and any other callers don't have to change. This step covers the first six rows. The warning-alarm loader (7) and the two slab loaders (10, 11) keep their literals for now.

One trap is in LoadConfigInventory. Its extra rows use types 5, 4 and 3, and those numbers match the TDS/TCS, GST and general constants. They are different rows under MasterCode 6, not those settings. So the ConfigRows(6, 5), (6, 4) and (6, 3) calls must stay literal and must not pick up the other constants. Only the main inventory row gets the inventory constant.

The values don't change, so nothing else has to move, though other code that still writes these numbers could be switched to the names later. A test should check that each constant equals the number it replaces, 1 through 6. It should also check that every config loader still returns the same field values from a known Configuration2. That includes the inventory structure merged from its four rows.